The date picker button does not show its date reliably. A newly created picker shows the designer's sample text instead of its value. After the drop-down is cleared, a date set in code or picked from the calendar still leaves the text empty. The text should always match the current state, and the control's drop-down should be released when the control is disposed.

In the constructor, the control wires up SizeChanged but never sets its display text. A freshly made picker therefore keeps the designer's sample text until something else refreshes it. I'll call SetDataTimeInfo at the end of the constructor. The DateTime setter pushes the value into the inner DateTimePicker and the chooser's MonthCalendar, but it leaves the chooser's IsClear flag alone. If the picker was cleared, setting a date in code keeps it looking empty. So when the chooser exists, the setter should reset IsClear to false and refresh the text. The chooser also raises DateSelected before it resets IsClear, so the handler still sees the cleared state. Swapping that order in the chooser fixes picks made from the calendar.

Dispose currently releases only the components container. toolStripDropDown is a separate window that hosts the calendar, so it needs an explicit Dispose when disposing is true. The test should check three things: a new picker's Text matches its value in the inner Time format, a calendar pick after a clear shows the date, and a code-set date after a clear shows it in the custom format.